Calling CreateTcpTrack more than once on the same upward roughing instance gives the wrong tool orientation. Each call mirrors the tool that the previous call already mirrored, so every second call works with the unmirrored tool. The top-to-bottom purge counterpart has the same problem with its stored tool. Repeated calls should always mirror the original tool, so results do not depend on how many calls came before.

Right now CreateTcpTrack reassigns the Tool property with Tool.MirrorToolAtXAxis(), and the doc comment says so outright. The border is only reassigned as a local parameter, so the caller's list stays untouched. The tool, though, is instance state, so the mirroring builds up across calls: the first call mirrors once, the second mirrors back to the original, and so on. The downward routine comes from RoughingFactory.CreateFromTopToBottom using that reassigned Tool, so an even-numbered call roughs with the wrong geometry. The purge class does the same thing. It overwrites _tool with a new ProfilingToolBase built from mirrored cutting geometry and a mirrored TCP, and then passes _tool to PurgeFromTopToBottom.

The fix is to keep the mirrored tool in a local and pass that to the factory or the purge constructor, leaving the stored tool alone. I could instead mirror the tool back at the end of each call. That is fragile, because it breaks if an exception is thrown in between, and it still mutates shared state. The doc comments need rewording in both places. I should check whether anything later in either method, or any caller, reads Tool or _tool expecting the mirrored form, since that would now get the original. A test should call CreateTcpTrack twice with the same inputs on one instance and assert that both results are identical. It should also assert that Tool is unchanged afterwards. The purge class needs the same two checks.